The athletics random-match screen has a room-number search box and an OK button, but no test drives them. Nothing catches a regression in searching for a typed room number (2769). When the number doesn't match any room, the user should get a "房间不存在" (room does not exist) message. The existing athletics UI session test should cover this path, so the search behaviour stays verified alongside room creation and naming.

Today the test opens the main menu, goes into daily activities and athletics, enters the random-match UI, and prints immediately. It then runs the create sequence and several room-name checks. The first print is only checked for the AthleticsRandomUI header and the page label "1/1". The search input TF-RandomUI/TF-RightBottom/Input-SearchRoom and IBtn-Ok are never touched. The 2769 behaviour, where a typed room number is searched for, therefore has no coverage.

I'll put the search into the same session rather than writing a separate test. After entering the random UI, I type "5" into the search input, click OK, wait 0.3 seconds as the other quick message checks do, and then print. At that point the lobby shows page 1/1, and the first room created later in the session is numbered 001. So room 5 should not exist, and the first print should contain "Label-Content: 房间不存在". The assertion checks that exact text against prints[0]. The print happens before the create step and before the first "== MainUI " split, so it lands in that segment.

I need to be sure the extra print stays inside prints[0]. That means it must come before create. The existing page-label assertion should still hold, because searching shouldn't change the page label. If the failed search moved the UI off the random panel, later clicks on random-relative paths would break, so the rest of the session also acts as a check that the screen stays usable after a failed search.